The gameplay scene needs one central per-frame dispatcher that drives animations and the terrain's walk, but the scene builder never sets one up. Also, the gem-falling mover runs all the time instead of only while gems are actually falling. Both should be wired correctly when the scene is built.

GamePlayScene.Build wires up the scene objects through Scene<T>(name, init) calls. Right now no UpdateControl is registered, so whatever relies on it to tick animations and advance the terrain each frame has no driver. MovePuzzleGem is registered with a null initializer, so it stays enabled from the start even though it only has work to do while gems fall. I'll register UpdateControl as the very first call in Build, before BuildGUI and the prefabs. Other components may look it up or subscribe to it as they initialise, so it should exist first. That ordering assumption still needs checking against how Scene<T> resolves and initialises objects.

For MovePuzzleGem I'll pass an initializer that sets enabled to false rather than leaving it active. That way the component idles until gems start falling. This probably relies on the puzzle code enabling it when a fall begins and turning it off when the fall ends. I still need to confirm that the enabling path exists. Otherwise gems would never move. A test should check that after Build the UpdateControl object exists and MovePuzzleGem starts disabled. It should also check that a gem drop turns MovePuzzleGem on and it goes back off once the gems settle.